The built test scenes give BBAutoPlayer something to press only on popups. The main menu's New Game button and the book cover's begin control have nothing it can press. Autoplay runs need pressable touchables there, placed the same way as the popup one, so they can move through the main menu and the cover.

Right now autoplayButton builds the popup's touchable inline. It makes "Autoplay_OneButtonOK" under the first popup button with BBTouchable and BBDelegateAction, tags it "touchable", and points the delegate at that button's "OnClick". The main menu and book cover need the same thing: a named touchable under NewGame, and another under the begin object. Copying those four lines three times invites drift, so I'll pull them into one helper that takes a name and a button and returns the new GameObject. The popup keeps handing that object to AutoplayButton, so its behaviour stays the same. The names matter because BBAutoPlayer probably finds these by name, so "AutoPlay_Restart" and "Autoplay_bookCover" must match what it looks for, casing included. That still needs a check against BBAutoPlayer.

In the main menu I also need to keep a NewGame reference instead of chaining straight off button(...). Separately, crossPromo should skip building the tab when crossPromoWebConfigURL is empty. The config test then has to add that entry and reload mainMenu before it looks for CrossPromoTab. Tests should check that each touchable exists with the "touchable" tag and delegates OnClick to its parent button.